Level 32 brings in a gremlin, but players get no introduction to it. The level should come with a tutorial. It opens with a note that lets play go on. When the gremlin appears, an arrow points at it and a tip is shown. Clicking the tip leads to a note about wizards. That note closes once the gremlin has been driven off. The level must run without errors throughout.

The host's tutorial table registers templates by index. Right now it holds a hidden-object tutorial at -9 and the speed-boost tutorial at 21, so nothing covers the gremlin level. Each builder uses the same pattern: add an implementation component, create named steps with TutorialStep, wire buttons with Button, then Set the "tutorials" list. I'll add a GremlinTutorial template at index 22, built on TutorialImplementation12 ("Tutorial12"). It has "Gremlin" and "Wizard" steps. A "Tip" button, raised by 300 on y, calls OnTip_clicked and has localized text, and the tutorial gets an "Arrow" sprite. I hand the tip and arrow transforms to the implementation through Set. The showing, moving and hiding of the arrow is probably that class's job, including parenting the arrow under the gremlin. That still needs a look.

Unlike the boost tutorial, the first note must not block input. So the shared start test can no longer assert UIBlocker, and that check moves into the boost test. The new test should pin down several things. At start there is no blocker and no tip. After the gremlin appears, Tip, Gremlin(Clone)/Arrow and UIBlocker all exist. Clicking Tip shows Wizard. Clicking the gremlin removes the gremlin, the Wizard note and the blocker, with no engine errors.